Two problems show up around receipts and loyalty points. When a receipt is paid with several payment means that each carry a loyalty card, the client's card is credited the full receipt amount in points once per such payment, so points get multiplied. Points should be credited once per receipt. Separately, deleting a receipt that settles purchase invoices fails or misbehaves, because sales-invoice lookups are attempted on instalments that only have a purchase side. Deleting purchase receipts should work, and the "invoice not found" error should cite the right invoice reference.

In the loyalty section, the loop over recibo.MediosPago checks each payment mean for TarjetaFidIDFidelizacionCliente. For every match it loads the card through the receipt's client (IDClienteRetail == recibo.IDCliente). It then adds recibo.MontoTotal divided by TasaConversionPuntosML to Puntos and applies the changes. The card never depends on the payment mean, and the amount is the receipt total. So with two card-bearing payments the same card gets the whole total credited twice. The simplest fix is to stop after the first match. Summing per payment amount is another option the loop suggests, but the conversion is defined on the receipt total and the card comes from the client, so once per receipt is the intended meaning. I'll update the comment to say so. A null miTarjeta would still throw, as it does today. I'm leaving that alone.

In the deletion loop, each ReciboVencimientoPago looks up both miFacturaCompra, via vencPago.VencimientoCompra.IDFacturaCompra, and miFactura, via vencPago.Vencimiento.IDFactura. On a purchase receipt, Vencimiento is probably null, so that dereference blows up. On a sales receipt the same happens with VencimientoCompra. The exception message also always reads Vencimiento.IDFactura, which breaks for purchase receipts too. I'll branch on esReciboDeCompra, which presumably is already set earlier in the method. Only the relevant side gets looked up and the other is set to null. The existing null-null check then throws with the reference that matches the receipt type. The later miFacturaCompra != null branches stay as they are.

Tests should pin down three things. First, a receipt with two loyalty-card payment means credits MontoTotal / rate exactly once. Second, deleting a purchase receipt whose instalments lack Vencimiento succeeds. Third, a missing purchase invoice produces the message carrying IDFacturaCompra.